The challenge reward code is hard to read and easy to get wrong. The end-of-challenge screen stores the results of ChallengeManager.GetChallengeReward in fields called g1, g2, r1, r2 and r3. The rule-and-reward window uses names like rank, petpoint and nocountnum, and rank actually holds the gold amount. I want every value named for what it really is, in the same order the reward lookup hands them back, so the next person to touch reward display can trust the names. What players see on screen should stay exactly as it is now.

In UIChallengeStage, ShowEndChallengeRewardInfo calls ChallengeManager.GetChallengeReward with the user count and CurrChallengeRank and fills five int fields: g1, r1, r2, g2, r3. As I read the call sites, the out slots come in this order: gold, reputation, next rank, next gold, next reputation. So g1 is the gold reward, r1 is reputation, r2 is the next rank and not a reputation value, g2 is next gold, and r3 is next reputation. The r/g prefixes suggest a grouping that does not match that order. Only g1 and r1 are read here. RankGold gets g1, and both RankReputation and RankPetPoint get r1.

My fix is a pure rename to m_gold, m_nextGold, m_reputation, m_nextRank and m_nextReputation, using the file's m_ prefix convention. I am not adding a struct or changing GetChallengeReward's signature. That would touch ChallengeManager and every caller, and the goal is readability with no behaviour change. Each value keeps its out slot, so the screen shows the same numbers. RankPetPoint still reads the reputation value after the rename. Whether that is right is a separate question I will leave for a later look rather than change here.

UIChallengeRuleAndReward needs the same treatment. There, rank takes the first out slot, which is gold, and feeds GoldTxt. I will rename its locals to gold, reputation, nextRank, nextGold and nextReputation and point GoldTxt at gold. That gives the same value as before. For checking, I would compare the end-reward and rule screens at a few ranks before and after and make sure the gold, reputation and pet-point numbers are identical.